The wizard's colour-editing code has picked up clutter that makes it harder to read and maintain. A flag that marks the hue slider image for redraw has a misspelled name ("Paletter"), a comment explains the one-parent rule for combo box items in terms of Silverlight rather than WPF, and a few statements do nothing useful: a temporary hex string that is only copied into a text box, a reassignment of the colour list, and an assignment of a value the variable already holds. I want this tidied with no change in behaviour, matching the sibling colour control.

Right now the wizard keeps a boolean, m_updatePaletterSlider, that starts true, is set true again when the wheel type combo changes, and is checked in the slider update path. When it is set, the code calls hueSlider.UpdateImage() and clears the flag. The name is misspelled, and the sibling control has the same field with the same typo. I'll rename it to m_updatePaletteSlider in every place it appears: the declaration, the wheel type handler, and the test-and-clear in UpdateSliders. The logic stays exactly as it is, so the hue bar is still redrawn only on the first pass and after a wheel type change.

In UpdateSliders a local hexd is declared empty, formatted as #AARRGGBB inside the updateText branch, and then copied straight into rgbHex.Text. It is never read anywhere else, so I'll assign the formatted string directly and drop the local. The format string and the comment about alpha coming first stay unchanged. The comment on the combo box loop says a Silverlight element can have only one parent. The rule is the same in WPF, which is the framework this code targets, so only the word changes.

Two statements are redundant. In the colour-swatch rebuild, colors is reassigned from wheel.Wheel.Palette.Colors right after the column definitions are cleared. It probably already holds that same list from earlier in the method. I still need to confirm nothing between the first fetch and this point can replace the palette, because the swatch arrays are sized from colors. In the name-highlighting loop, id = (int)t.Tag runs only inside the branch where id == (int)t.Tag, so it changes nothing and can go.

The sibling control needs the same treatment so the two files stay in step. That means the same field rename, the same hex local and colour-list cleanup, and the same redundant id assignment. Its brisat subscription also moves to the ColorSelected event name, and a needless (int) cast on SelectedIndex goes away. The event rename means the control that raises it has to change too. Since none of this should change behaviour, a test would pin down what stays the same. It should check that the hex box shows #FFFF0000 for opaque red, that the hue slider image is rebuilt after a wheel type switch, and that the selected swatch's name is still the only one in bold.